On the home screen, if opening the door fails once (for example the device is briefly unreachable), the door button stops working. Every later press is ignored until the view model is rebuilt, and the user gets no sign that anything went wrong. A failed door open should show a short connection-error toast and be logged, and the next press should open the door normally. While touching this view model, two related problems should also go away. Deleting via the landscape action should delete only once, however many orientation changes came before. Errors from the door-account lookup and from the delete call should no longer go unhandled.

Today `OpenDoorCommand` is piped through `WhereIsTrue()` and then `SelectMany` straight into `_callControlService.OpenDoor()`. When that inner observable errors, the error spreads into the outer chain. The subscription ends and never sees another command value, so every later press does nothing. The fix is to handle the error inside the `SelectMany` projection, on each `OpenDoor()` call. There I catch the exception, show an error toast via `ToastConfigUtils.CreateErrorConfig` with the "ToastTextConnectionError" text for one second, log it under the Network category, and return `Observable.Empty<Unit>()`. A failed attempt then just completes that inner sequence and the outer command stream stays alive. Catching on the outer pipeline instead, or retrying it, would still tear down the subscription or need rewiring, so the per-call catch is the simpler choice.

The orientation handler has a related leak. Every orientation change subscribes again to `ActionCommand` via `.DependsOn(this)`, so the subscriptions pile up and one Action runs `DeleteSelectedEvent` once per change seen so far. Giving that subscription its own keyed slot, a new `DeleteAction` entry in the disposables enum, should make each change replace the previous one. This works the way `DeleteCall` is keyed already. I need to update the comment there so it describes the corrected behaviour. `GetDoorCallAccount()` and the delete request both subscribe with no error handler. I am adding `_logger.LogException` handlers so a failure there gets logged rather than becoming an unhandled error.

The test to pin this down makes the trigger endpoint offline, presses the door button, and expects the connection-error toast. It then restores the endpoint, presses again, and checks that the gateway logs the door opener being triggered. That proves the second press is not ignored.